Some general helpers quietly accept bad input. A null amount string, a null array, or an index outside the array's range comes back as an empty string or the input unchanged. This hides caller bugs. These calls should fail right away instead, so the mistake shows up where it happens.

Right now `GetSpaceToCPAmount` turns a null amount into `string.Empty`. `Shuffle` hands a null array straight back. `RemoveAt` returns the original array when it is null or when `index` is below 0 or at or past `array.Length`. Each guard makes a caller's mistake look like a valid result, such as a blank amount label or an array that did not shrink. The fault then surfaces somewhere far away, if at all. I could swap the guards for explicit argument exceptions. Simply dropping them already gives a failure at the first use: `digits.StartsWith`, `array.Length` in the loop, or the allocation and copy in `RemoveAt`.

There are edge cases in `RemoveAt`. An empty array now fails when `new T[array.Length - 1]` is created. An out-of-range index probably fails during the copy, because no element gets skipped and the writes run past the end of `result`. Callers in other files that depend on the old pass-through still need a look. Tests should check that null and out-of-range inputs throw, and that a valid removal and a normal amount still work.